The talking-call screen is hard to maintain because every theme resource it uses is a bare number. Bitmaps, positions and sizes, fonts and colours, render styles, tap types and localised strings are all looked up by integers such as 152, 113, 27 or 2072. Nobody can tell what a call refers to without hunting through the resources, and the same number means different things in different caches. I want these lookups to name the resource they mean, with the screen drawing exactly as it does now. The rest of the plugin is being cleaned up the same way.

Today the screen builds its on-hold button with new Button(10044, 10061, vc1). In layout it fetches BitmapCache.GetBitmap(117) to size the volume control and places the keypad and volume from PointCache.GetPoint(111) and (110). Caching, uncaching and background painting all use bitmap 152. The paint code draws the active call's number, name and time with fonts and colours 27, 26 and 28 at points 115, 113 and 116. A second, held call gets the on-hold background bitmap 160 at point 302 and its own text at 117, 118 and 119 with fonts 45 and 47 and colours 45–47. The "on hold" label comes from DefaultLangaugePostLoadedString(2072). Every one of these numbers is opaque.

The clearest hazard is that the caches have separate id spaces. 117 is a bitmap in one place, ThermometerEmpty, and a position in another, the second call's name rectangle. Nothing stops someone from passing a font id to PointCache or shifting one number and breaking an unrelated screen. The plugin already has typed identifiers: TellyTapTypes, TellyRenderStyles, TellySizesAndPositions, TellyFonts, TellyBitmaps and TellyStrings. Other screens, such as the settings view, already use (int)TellyRenderStyles... in places. So the fix is to route every lookup here through the matching enum member, cast to int, because the cache and loader APIs take int.

I considered changing BitmapCache, PointCache and the others to take the enum types directly, which would give real compile-time checking. That would touch every caller across the plugin and the shared base classes in one sweep, and the theme loader still iterates the raw integer ranges when it populates the caches. Keeping the int signatures and casting at the call site lets each screen be converted on its own with no behavioural risk. Stronger typing can come later.

The main thing to get right is that each enum member's value must equal the literal it replaces. Any mismatch silently draws the wrong bitmap, or nothing, since most lookups are null-checked or wrapped in try/catch. I'll map each id carefully and then check the enum definitions: TalkingScreenKeyPad should be 111, TalkingScreenVol 110, TakeCallOffHoldButton 303, Talking 152, OnHoldCallBackground 160, On_hold 2072, and so on. The held call's number uses font 45 but colour 46. I'll keep those exact ids as TalkingScreenNameOnHold and TalkingScreenNumberOnHold so this screen renders unchanged. Whether that mix is intended is worth a separate look. The fonts and colours share one id space, so the same TellyFonts member serves both GetFont and GetColor.

While editing I'll also rename the keypad handler's parameter from vca to kpa. It is a KeyPadArgs, and vca reads like a copy-paste from a view-create handler. Other screens, the ringing and settings views, get the same treatment. The theme loader's hard-coded loop bounds, such as < 307 for positions, should become the enums' Start and Finish members, and its nint fields go back to IntPtr. I'll need to confirm that TellySizesAndPositions.Finish and TellyFonts.Start and Finish cover the same ranges the literals did. The position loop uses <, the font loop <=, and an off-by-one there would drop the last entry.

A test should pin down the numeric values of every enum member used here against the old literals, since that is the whole contract. Beyond that, the talking screen should render identically with one call and with a second call on hold. The keypad should still generate digit tones, and the on-hold button should still respond to its tap type.